The MPP 25W test-case files call startTestCase_MPP_25W and Pol_UserInteractions with casts that do nothing, such as (int)3 on literals. The redundant casts clutter the calls and make readers wonder whether a conversion matters. They should go, with behaviour left unchanged.

In this file the compliance case for the BPP power-transfer phase calls ObjComm.startTestCase_MPP_25W((int)3, coilTobeUsed, ...). The literal 3 is already an int, so the cast adds nothing. The same pattern runs across sibling test files: (int) on literals 1, 2 and 9, (int) on the result of EnumHelper.GetSubTestIDFromENUM, and (AppFrameWork.CoilType) on values that are probably already of that type. I drop only the no-op cast and keep the sequence number 3, the coil, the phase and the trailing arguments exactly as they are.

The (int)MsgType.IdentificationRequest cast stays, because an enum-to-int conversion is real. So do the TestAction casts, since those map between enums. An enum cast counts as redundant only when the declared type matches the parameter, so I still need to confirm that CoilType in those files resolves to AppFrameWork.CoilType and that GetSubTestIDFromENUM returns int. The compiler settles both. There is no behaviour to test beyond a clean build and the existing test runs giving the same results.